The patient debt report run with the "all forms" option (TatCa) counts some charges twice: a patient's paid and outstanding totals come out higher than in that visit's own form. Each visit's charges should count once, so the combined report agrees with the per-form reports.

Today the method sets vTheBHYTThu2 to CaHai and runs BKCongNoBN, so the first pass already holds both card kinds. Then, whenever vForm is TatCa, it switches to BH2, runs again and merges that result in. For TatCa this adds the second card's amounts, and every outpatient line, a second time. That is why bntra and conno for a patient come out inflated. I keep the BH2 merge, but only after a first pass that took BH1 alone. The first pass here sets CaHai, so the merge should probably no longer run. I prefer a narrower condition over deleting the branch because the BH2 path stays correct for a BH1-only first pass.

I rewrite the comment to say why the first pass already covers the second card. The TatCa test should pin down BN1's bntra at 130000 and conno at 30000, and BN3's conno at 60000. It should also keep the existing checks: BN1 to BN3 are present, BN2's condu is 400000, and the detail table has 6 rows.